If an ore research finishes during a session in which the village upgrades row is never opened, the level-up is lost: the timer is reported finished, but the level never rises. The research should be applied exactly once, whenever the row is next shown, and never again after later restarts.

Today a non-repeating ServerTimer that completes always calls CompleteServerTimer, even if doOnComplete is empty. An Incrementor only registers its callback when its row starts. So if the row never starts in the session where the research ends, nothing levels up. Yet the server is told the timer is done, and later sessions never see it as started and complete, so the research is lost. I will have ServerTimer report completion only when it has callbacks. When it has none, the timer stays started and complete. The Incrementor, on meeting that state, runs OnResearchComplete and then calls CompleteServerTimer itself. Applying first and reporting second keeps a crash in between from losing the research. The ServerTimer summary comment should describe the new rule.

The risk is applying the research twice. If the Incrementor forgot to complete the timer, every later start would level up again. I also want the timer completed once, not by both owner and timer. The test should start the upgrade, backdate the "oreResearch" start time by 120 seconds, and save. It then restarts and plays without opening upgrades. After that it restarts twice, opening UpgradesButton each time, and asserts the ore row reads "Level 3" on both passes, with no errors.